The loan list's report panel has buttons to preview, print and export the report, but only the preview one does anything: it always shows the report on screen. Clicking print or export does nothing. Users need those buttons to send the chosen report format to the printer or to its export, and to reset the filters afterwards just as preview does.

Today btnPreviewReport_Click does all the work. It hides the report panel and shadow, copies the panel's choices into the rep fields, and picks a routine by repFormat: Report_Dispatch, Report_PartySummery (for "Party Summary" or "Party Register"), Report_SummaryWithQty, or Report. It calls that routine with the hard-coded "view". Then it puts the party, city, area, route and MR filters back to "All". The panel also has btnPrintReport and btnExportReport, and the new key handler treats them as report buttons, but neither has a click handler. So print and export are dead.

I'll move the body into a private StartReport that takes the mode as a string and hands it to whichever routine repFormat selects. The three click handlers then pass "view", "print" and "excel". Copying the body into each handler would repeat the panel hiding, the field copying and the filter reset three times. The routines already take this parameter, but I still need to check that each one handles "print" and that "excel" falls into its export branch. The doc comment will describe the mode. A test should pin down that each button reaches the right routine for each format with its own mode, and that the filters reset to All after every mode, not only after preview.